The extended metraj table fills its diameter header cells from a separate value list and format, while the rows below place weights by diameter position. The headers should show the placement's diameters, formatted like the other tables, so each header matches its column.

Right now the extended header loop runs over Placement.ExtraValues. It writes each value, formatted with Placement.ValueFormat, into row 2 and row h, starting at column 8. The row writer in the other table code puts each bar's weight at 8 plus Placement.Diameters.IndexOf(bl.Dia). So the header text and the column a weight lands in come from two different lists. Across the project, the placement's diameter list and its label format are being brought under one set of names: Diameters, SignText, Template and Items. This loop is one of the places still on the older pair. I will have it iterate Placement.Diameters and format each one with Placement.SignText, the same way the first column and the diameter cells elsewhere do.

The column arithmetic stays the same: 8 + s, written to both row 2 and row h. That means the table must have at least 8 + Diameters.Count columns, and the code that sizes the table still needs a look to confirm it counts the same list. The nearby comment still refers to ExtraValues and probably should say diameters. A test should check that for every index s, the cells at [2, 8+s] and [h, 8+s] hold SignText formatted with Diameters[s]. It should also check that this is the column where a bar of that diameter gets its weight.